Every time the operator moves to another editor or menu view, Panel2 is emptied, but the controls it held are never disposed. They stay alive with their window handles. During a long session of paging through settings, time programs, copy dialogs and fault views, handles pile up until the UI slows or fails. Leaving a view should free everything that view created. The one exception is the shared layout table, which later notices reuse, so it must survive being cleared.

Right now every editor and view builder calls splitContainer1.Panel2.Controls.Clear() and then adds freshly created controls: date/time inputs, selection buttons, Ferienbetrieb lists, password input, time-program segments, day buttons, summer/winter buttons, and the fault-acknowledge button. Clear() only detaches the controls. It does not dispose them. Each detached control keeps its window handle, and probably its event subscriptions too, until finalization, which may never come promptly. Because these controls are rebuilt on every call, each navigation step leaks a full set.

I'll add one private helper, ClearPanel2. It copies Panel2's controls into an array before clearing, because disposing while iterating the live collection would change it underneath me. Then it clears and disposes each removed control except TBL_Layout, which the notices refill and so must keep living. I'd rather do this than put a dispose loop at every site. There are dozens of Clear() calls across several files, and one place keeps the TBL_Layout exception consistent. After that, every Panel2.Controls.Clear() call site becomes ClearPanel2(), including the fault branch that clears without adding anything.

Some edge cases need a look. Any field or handler that still references a disposed control after navigation would now throw ObjectDisposedException. I need to check that nothing re-adds a previously cleared instance. Panel1.Controls.Clear() stays as it is. A test should pin down two things: after navigating between views, the old controls report IsDisposed, and TBL_Layout stays undisposed and usable.